The SMTP test harness has two problems. Mail assertions written with plain LF line ends fail, because the stored mails come back with their original line ends. The local aiosmtpd server the harness starts can outlive the test run. Assertions on sent mails should match line-by-line text simply, and the server should reliably be killed when the tests finish.

Right now Mails() returns each file under the mailbox's "new" folder exactly as File.ReadAllText reads it. SMTP mail is CRLF-terminated, and the stored files probably keep those CRs. As a result, patterns like the one in SendMailsTheComposedMessageWithThePdf, which expects "\nLine one\nLine two\nRegards\n" after the text/plain headers, cannot match. I could make every test write "\r?\n" instead, but that spreads the noise across each assertion. Stripping vbCr once in Mails() and stating "with LF line ends" in its summary keeps the tests readable. Bodies and base64 attachments do not depend on CRs, so Contains checks still work, and DecodedSubject just sees cleaner input.

The server is killed from a ProcessExit handler. Under a test runner that hosts tests in their own app domain, that event probably does not fire for the domain that registered it, so python3 can be left running. Hooking DomainUnload should fire when the test domain goes away. Whether it also fires on the runtime actually in use still needs a check. A test should confirm that a sent mail's text part matches with LF only.